The test helper that enters each person into the birth-data popup types every field by hand, and it does so differently from the other chart tests. It ticks the easy-input box, enters the zone as "5.30" rather than as a meridian, and sets no latitude or longitude sign. Every test should enter birth data the same way, so their results can be compared.

Today EnterPerson waits only until the phone is not loading and entName has text, because the same popup reopens for the next person. It then ticks cbeasyinput and types each field itself. Latitude and longitude go in as bare degree and minute numbers, and the zone goes in as "5.30". The shared FillBirthData in the base session types the same fields another way. It splits "18.58N" and "72.50E" into their entries, picks the sign pickers, and enters the zone as the meridian "82.30E", which is IST. So the two paths could give the chart different input.

FillBirthData starts from a home tile, but EnterPerson already holds the popup. I will therefore move the wait and the typing into a protected static TypeBirthData that takes the popup, and have FillBirthData call it too. Its wait has to keep EnterPerson's entName check, because a reopened popup must have reloaded its record. It also keeps the existing popup.appear, loading and entLatt2 checks. The helper does not set cbeasyinput in the part I am changing, so I need to check that the typed values still reach the popup as intended. A test should pin down that each person entered is saved and that the popup closes after spOK.